Several COM variable names in the Excel bridge do not match what they hold. In the pivot reader, a variable called pivotFields actually holds the pivot table's DataFields collection. Rename these locals after their contents so the cleanup code can be read and checked easily.

In the pivot-table reader, the data-field block assigns pt.DataFields to a local named pivotFields. It passes that local to ReadPivotDataFields and releases it in the finally block. The name suggests the whole PivotFields collection, which makes the ComCleanup.Release call look as if it frees something other than what was fetched. The sibling files have the same kind of mismatch, for example out parameters from GetRange named cell or currentSheetObj when they actually receive a workbook.

I'm renaming the local to dataFields and keeping everything else the same: the separate try, the empty catch that keeps the row, column and filter results, and the release in finally. This is a pure rename, so behaviour does not change and no new test is needed beyond the existing pivot-reading tests still passing. The only risk is a missed reference to the old name, which would fail to compile. I still need to check that no other use of pivotFields exists in this method's scope.